In the length-constraint command, the local variable that holds the user's entered length is PascalCase (TargetLength), the same as the LengthConstraint property it is assigned to. It should follow camelCase local naming so that readers can tell the local from the property.

The command reads a line's current length into a local, offers it as the default to RhinoGet.GetNumber so that pressing Enter keeps it, and later assigns it with constraint.TargetLength = TargetLength. Because the local shares the property's exact PascalCase name, that assignment reads like a property copied onto itself. The casing also breaks the usual C# convention that locals are camelCase. Nearby locals such as namedConstructionPlane already follow that convention, so this one stands out.

I'm renaming only the local, to targetLength, and updating its two uses: the ref argument to GetNumber and the assignment to the constraint. I'm not renaming the LengthConstraint property, since other code probably depends on it. Behavior does not change: the default value, the failure return when GetNumber does not succeed, and the value stored on the constraint all stay the same. No test is needed beyond confirming the command still compiles and stores the entered length.